The report code for H2301MT is hard to read and maintain. A detail-row counter is named just `i`. A local holding a sort expression is named as if it held SQL. A DataView variable shadows its own type name. A helper name carries the misspelling "Tilet". There is a dead `args` array that is never used. The `lbl13` label is hidden behind a property wrapper instead of being declared with the other controls. The FetchData handler name no longer matches the report class. The goal is a cleanup that keeps the report's output exactly as it is.

Right now the store-footer formatting resets `this.i` to 0 when it finishes. The constructor sets `i` to 1, while report start sets it to 0. `i` is the counter that drives the alternating detail shading, and the name says nothing about that. I'm renaming it to `mintDetailCnt` so it matches the `mint` prefix on the sibling fields. Every assignment keeps its value: 0 in the footer, 1 in the constructor, 0 at report start. The comments that mention `i` need the new name too. In the footer handler there is also an `object[] args` that nothing reads, so it goes.

In the header setup, `strSQL` only holds " POSY ", which is the DataView sort expression. It becomes `strOrder`. The local `DataView DataView` is confusing because the variable has the same name as its type, so it becomes `dv`. `subdtbTilet_New_Set` becomes `subdtbTitle_New_Set`. I have to rename both its definition and its call in this file. I should search the project for any other callers, though it's private, so there probably are none. The sort, the Clone and the ImportRow loop stay the same. Sub検索条件設定 still receives a table copied in POSY order.

Other parts of the class change along with this. The `_lbl13` field and the `lbl13` property wrapper collapse into a plain `lbl13` field next to lbl11 and lbl12. The handler becomes `RptH2301MT_Out_FetchData`, and the constructor's `+=` wiring must use that name, or the project does not compile. In the same pass, `RuntimeHelpers.GetObjectValue` wrappers come out and 0x1869f is written as 99999. To check the result, a print run should give the same row count, the same shading pattern, the same ascending POSY header order and the same 店舗合計 total row as before.